This helper code in Module1 is cluttered with casts and temporaries that do nothing. Several functions cast a pointer to the type it already has before returning it or reading through it. The node-freeing helpers copy their arguments into locals just to pass them on to delete. This noise makes the low-level routines harder to read and review, and it hides the casts that really reinterpret memory. I want these spots simplified so that only meaningful conversions remain. Behaviour, layout and the allocation and release sizes must stay exactly the same.

Module1 has many small unsafe helpers that write iterator-like values or byte pairs into caller-provided storage and return it. Take auz, awf, ayc and ayd. Each stores an int into *(int*)s and then returns (std.gx*)s or (std.hl*)s, but s already has that type, so the return cast is pure noise. avy is the same: it returns (std.iw*)s when s is already std.iw*. In axt, bbj and bbp the sources t, _This_arg and __param1 are already byte* or ushort*, yet they are cast to those same types before being dereferenced.

The trouble is readability, not correctness. In this file a cast usually matters. *(int*)s, *((byte*)s + 1) and *(sbyte*)((byte*)s + 2) are real reinterpretations of a struct's storage, and they tell the reader what is being written. When identity casts sit next to them, a reviewer cannot tell the meaningful conversions from the empty ones at a glance. So I drop only the casts whose target equals the operand's declared type. The destination-side casts on s all stay, because s is a struct pointer and the byte or int view is what makes each write correct.

The free helpers ayr, FreeIxNode, azp, FreeJvNode and FreeIaNode each do the same thing. They copy _Ptr into a void* local, put a size constant in a uint local, and call delete(ptr, num). I collapse each one to a direct delete(_Ptr, size). The sizes stay as they are: 32u for std.jo, 12u for std.ix in both FreeIxNode and azp, 64u for std.jv and 44u for std.ia. The typed pointer converts to void* implicitly, and the literal keeps uint type, so the call resolves to the same delete overload. I should still confirm there is no other delete overload that takes a typed pointer or an int size, which could now be picked instead. I don't merge azp and FreeIxNode even though they are identical, because callers may depend on either name and this cleanup shouldn't change any call sites.

One comment in the allocation routine about the 4096-byte split between AllocateLarge and plain new has an awkward line break. I rewrap it without changing the wording. The condition num >= 4096u and the note that the release side must match stay exactly as written. That note matters, because the sized deletes above are the kind of code that has to stay in step with it.

Edge cases are few, since none of this changes semantics. Removing an identity cast on a pointer dereference leaves the same load width, because *t on a byte* still reads one byte and *__param1 on a ushort* still reads two. The only real risk is mistyping a size literal while inlining the delete calls, so I will check every constant against the values in the current code. Other files in the project probably get similar treatment. Each one needs the same check that a cast really is an identity cast before it goes.

For tests, behaviour should be provably unchanged. A useful check builds a node of each freed type, releases it through the helper, and confirms that the allocator sees the same size argument as before (32, 12, 64 and 44). It should also call axt, bbj and bbp with known bytes and confirm the output order. axt writes _This_arg first, then t. bbj writes t first, then _This_arg. bbp writes the ushort, then sets byte 2 to 1.